In games that have a level map (SexySlots with its FairyTale economy, and NoLimitsInner), a level up in the game scene should show the map with the player on the new level. It should also show that level's reward, which pays the level's credits when collected. Today the game scene has no map, so these games can't exercise that path at all. It should work the way the shipped games do and have a feature test covering it. SLOTS keeps its level-up popup.

Right now the map prefab is only built in the lobby: MapRoot, MapManager, the nodes and a MapButton wired to MapHandler.OpenMapNormal. The game scene builds service UI, bonus and feature prefabs, but no map. So when a game whose economy flags a reward on every level levels up, nothing sets up the map or UIMapReward that MapManager would open. I'll split the shared map building out of Lobby. A Game entry point builds it in the game scene only when the configured game is SexySlots or NoLimitsInner. It adds a MapHandler plus a hidden Reward child wired to UIMapReward: level and detail labels, tweens, a Collect button, and a LevelUpRewardCluster with a CountUpLabel and an empty GeneralCoinStackManager. Gating on the game, rather than always building it, keeps SLOTS on the level-up popup, so its existing tests stay untouched.

The test switches ApplicationConfigPrefab.Game to SexySlots and clears Economy.initialized so the FairyTale economy loads. Both are restored in a finally block so other tests aren't affected. A returning level-2 player with 249 experience spins once and should reach level 3. The test checks that Node3's Current and Node2's Complete are active and that no level-up popup label appears. It checks the reward reads "3" and "Free Coins!", and that the amount counts up to 125 after a wait. Tapping Collect should add exactly 125 credits, close the reward and fade the map out, with no errors logged.